In the marriage partner picker, some unmarried Xieling members are left out of the candidate list. This happens when the acting member's class id is 1 and their index matches an entry in Member_King_qu. Every eligible unmarried Xieling should appear. Otherwise valid partners go missing from the list.

Right now the loop over Mainload.Member_King_qu keeps an entry when its [2] field's second '|' part is "-1" and its [9] is "0". It then hides that entry if the parent Act_MemberHZ has MemberA_ClassID equal to 1 and the loop index i equals MemberIndexA. The idea was to stop the acting member from seeing themselves. But with class id 1 the acting member probably comes from Member_King through PerMemberKingPanel, so MemberIndexA is an index into a different list. Comparing it to i therefore hides an unrelated Xieling that happens to share that index number.

The fix is to drop the exclusion entirely rather than try to map indices across the two lists, since the acting member is never in this list. I'll keep the show flag set to true and add a comment explaining why nothing gets hidden. I should still check whether any other class id path takes the acting member from Member_King_qu itself, because that case would have relied on the check. A test should confirm that with MemberA_ClassID 1 and MemberIndexA equal to some valid index, that entry still gets a button.